Code that uses Unity's animation avatar by the bare name `Avatar` no longer resolves cleanly. Probably something else in the project now answers to that name, which breaks the build or binds to the wrong type. The gacha camera loader, character model setters, SR and story motion loaders, render-texture helper and dance scene manager must all keep meaning Unity's `Avatar`. Serialized avatar fields and the camera avatar lookup must keep working exactly as before.

The camera loader reads an `Avatar` asset from the bundle under `gameObjectAssetName_ + "Avatar"`. If that is null, it falls back to `loadObject as Avatar` while it walks the loaded objects. It then passes the result to `SetCameraObjectSettings`. Every one of these uses relies on the short name resolving to `UnityEngine.Avatar` through a using directive. The trouble probably comes from another type or namespace called `Avatar` now being visible in these files, which makes the reference ambiguous or wrong. The `Valdezo.AvatarRenderTexture` namespace is a nearby candidate, but I still need to confirm what clashes. Whatever the cause, the intent is always Unity's type.

I could add a `using Avatar = UnityEngine.Avatar;` alias per file, or rename the conflicting symbol. I prefer to write `UnityEngine.Avatar` in full at each use. It states the intent on the spot, and it doesn't depend on per-file directives that can drift. It also leaves the other symbol alone. The generic `GetAsset<UnityEngine.Avatar>` call, the `as` cast, method parameters, properties and public serialized fields all need the same treatment. The same goes for the shared static `motionAvatar_` in the story motion loader.

Because the underlying type doesn't change, Unity's serialized references on fields like `danceAvatar_` and `facialAvatar_` should survive. To check the work, the project should compile with no ambiguity errors. The camera loader should still pick up the bundled avatar or the fallback, and prefabs should keep their assigned avatars.